Buying something in the store does nothing. After a paid coin pack the player's coins stay the same, and after paying to remove ads the ads keep playing and the remove-ads button stays up. Packs 5 and 6 have no purchase callback at all. A paid coin pack should add exactly the coins its panel shows. Paying to remove ads should stop ads for good, including after a restart, and hide the remove-ads buttons.

In purchase_succeeded, ads_purchased_CB and coins1PurchaseSuccessCb through coins4PurchaseSuccessCb have empty bodies, and coins5 and coins6 have no callback. ads_calling now dispatches a completed purchase by SendMessage to these names, so a paid purchase arrives here and is dropped. For coins, I route each pack through the existing set_coins_value, which probably sends coins_increased so the visible counter refreshes. I take the amount from ads_calling.pack_coins(N) rather than hard-coding numbers, so the granted coins always match the panel's coins_count. pack_coins reads callback_obj, which is set by get_callback_gameobject, so I still need to check that every route to a purchase sets it first.

For ad removal, I set the ads_bought pref, call check_should_show_ads, set the ads_removed pref and ads_calling.ads_removed, and call disable_obj on every can_enable. The pref keeps it across restarts, and the static flag stops ads in the current session. Tests should check that an unpaid pack leaves total_coins unchanged and a paid one adds coins_count. They should also check that remove-ads, once paid, hides its button and stops ads after the host restarts.